Several export and import paths in our Excel helper give wrong or broken results. CSV downloads open as garbled text in Excel when they contain non-ASCII characters, and fields holding double quotes come out mangled. CSV downloads also get an .xlsx file name, and when no title is given the generated name gets a doubled extension. Wide images in cells can make column sizing fail outright. Reading formula cells only works for .xlsx workbooks. Exports should open cleanly in Excel with correct names, and formula reading should work for both workbook formats.

The CSV path builds its text with ExcelOutCSV and encodes it with Encoding.UTF8.GetBytes. The existing comment already says this adds no byte order mark. Without one, Excel guesses a legacy code page and garbles any non-ASCII content. I'll prepend Encoding.UTF8.GetPreamble() to the encoded bytes, so filebody starts with the BOM. A StreamWriter with a BOM-emitting encoding would be the other route, but the writer here feeds a string that we encode later, so joining the preamble onto the bytes is the smallest change. It also leaves ExcelOutCSV alone, which other callers may use.

Inside ExcelOutCSV every field is quoted, and embedded quotes are escaped with a backslash. CSV as Excel reads it has no backslash escape. A quote inside a quoted field has to be doubled, so a value like 5" is written as "5\"", where the final two quotes read as one escaped quote, and the field runs on into what follows. I'll replace each quote with two quotes. The rule that DBNull becomes an empty quoted field stays as it is.

GetExcelFileName takes an exceltype argument but ignores it. When no title is given, it builds a timestamp plus a random five-digit number plus ".xls". It then checks for an ".xlsx" ending, which always fails for that name, so the result is something like "...12345.xls.xlsx". Any title without the ending, including CSV downloads, is forced to .xlsx. I'll build both the generated name and the ending check from exceltype.ToString(). I'll keep the case-insensitive ToLower check and update its comment so the xlsx example is framed as one case. This assumes the ExcelType enum member names match the extensions, which holds for csv and xlsx. If an xls member exists it should fit too, but that still needs a look.

The image-insertion code sets column width from image.Width * 256 / 8.43, in units of 1/256 of a character. SetColumnWidth has a ceiling of 255 characters, and the comments near two of the call sites already mention that limit. NPOI probably throws when the limit is passed, so any image wider than about 2150 pixels breaks the export. There are three such call sites. I'll clamp each with Math.Min against 255 * 256. At the first site the clamped value still goes through Math.Max with the current column width. At the other two, the last picture in a column still sets its width, which matches their comments.

The formula branch news up an XSSFFormulaEvaluator directly from workbook. That only works for an XSSF workbook, so an .xls workbook fails when it reaches a formula cell. workbook.GetCreationHelper().CreateFormulaEvaluator() returns the evaluator that fits the workbook's own type, typed as IFormulaEvaluator. The rest of the branch only calls Evaluate and reads the CellValue, so nothing else there needs to change. As the comment says, numeric results still use the current culture's number format.

Tests should pin down several things. The CSV bytes should start with EF BB BF. A value containing a quote should round-trip as a doubled quote. GetExcelFileName with an empty title and the csv type should end in a single ".csv". A title of "Report" with xlsx should give "Report.xlsx", and "Report.XLSX" should come back unchanged. Inserting a very wide image should not throw, and the column width should be 255 * 256. Reading a formula cell from an HSSF workbook should return the evaluated value.